In the user grid's context menu, the enable/disable entry never appears for some users in detail views, even though those rows are users. It should appear for any user row a detail view shows, so those users can be enabled or disabled there too.

Right now the menu handler fetches the focused row with view.GetRow(view.FocusedRowHandle) and casts it with "as UserBase". Any row object that is a user but does not derive from UserBase becomes null, and the selectedUser != null block is skipped, so the entry silently disappears. The master-grid exclusion comes from the e.Menu.Name check against fDatabaseUC.GridView.Name, not from the cast, and it stays as is.

I'll type selectedUser as IUser and cast to IUser. That accepts every user row, not only UserBase ones, and needs no check per concrete class. I still need to confirm that everything the later block calls on selectedUser is declared on IUser. If some of it exists only on UserBase, that part has to move to the interface. A test should pin three cases: a detail-view row that implements IUser without deriving from UserBase shows the entry, the master grid never shows it, and an empty or non-user focused row shows no entry.